A few battle test assertions are weak or repeated. The heal-button check passes if "disabled" appears anywhere in a whole turn's output, not only on the button. The cat-first case against a slow monster is already asserted earlier. Each behaviour should be checked once, against the exact state it describes.

In the heal test I currently join the output of NekoTurn(s) with the output of show b_heal and look for "disabled" in the combined text. That string can come from anything the turn prints, so the test can pass while b_heal is still usable. I'll run NekoTurn(s) on its own, then assert that show b_heal contains "b_heal: active disabled". That pins the state to that button. It also matches the "name: active disabled" form I'm using for b_start_continue in the title tests.

In TheQuickerSideMovesFirst, the claim that the 0.43 roll gives the cat the first move against KARAKASA (quick 8) is, I believe, already asserted by an earlier test. So I'll keep only the KYUBI (quick 44) case, where the monster moves first. The comment will point back to the earlier test and still explain the 0.3..0.7 clamp that lets one roll produce both results. I'll confirm that earlier assertion is really there before dropping this one.